Test fixtures that create store clients currently set address fields like Cidade and UF straight on the Cliente entity and save it. The clients the tests depend on should be built with their address stored the way the web cadastro stores it. That way the route and app tests exercise realistic client data, and they keep working now that address storage has moved away from those entity fields.

Right now the AppResposta2 fixture builds two stores, "Segunda" and "Primeira", with Cadastro.Salvar on a Cliente that carries Cidade = "São Paulo" and UF = "SP" inline. It sets no street, number or district. The other test files are moving to Cadastro.Cliente, which takes the bare Cliente plus logradouro, numero, bairro, cidade and UF (and optionally CEP). It probably persists the address the same way the web cadastro does. I'll use that helper here too, so every suite creates clients through one path instead of each one writing address columns directly, which could drift from what production code reads.

The helper needs a full address, so I supply "Rua A", "1", "Centro" alongside the existing city and state. I keep the name, the code taken from the first letter, the coordinates and the company unchanged. The RotaCliente ordering (Segunda at 2, Primeira at 1) and the shared store on the other route stay as they are, so the test should still pin down that the route's clients come back in Ordem order and only for the user's own route. Whether any assertion reads city or UF from the response still needs a look.